The older screens' new game depends on whether a Fleet folder exists, so a save can end up with no world loaded or no fleets. Every screen should load the saved world once, and fleets should be generated only when the save has none.

Right now OlderNewGame.Start decides by whether savePath + "/Fleet" exists. Only when that folder is missing does it load WorldData, attach the planets and reach the private RandomCreate through reflection on a WorldMapMain made with new. When the folder does exist, nothing here loads the world, so Scenes.OlderScreens patches it by scene name. It loads WorldData for "FleetEditor" and calls CreateUnits for "Sector". A folder with no fleets in it also skips generation. On top of that, WorldData.Load creates a unit for every fleet member each time it runs, positioned or not.

I'll always call WorldData.Load, then generate when WorldData.fleets.Count == 0. RandomCreate becomes public static, so there is no reflection and no new on a MonoBehaviour. That drops the name checks and the name parameter from OlderScreens. Member units move into FleetData.CreateUnit, which already places them, and WorldMapMain calls it before CreateFleetCtrl. Whether the Sector screen still gets its members' units without CreateUnits needs a look. Tests should check that an empty save gets fleets and is saved, that an existing one is not regenerated, and that loading alone creates no units.